Two date helpers in the integration code assign their result to a local variable only to return it on the next line. The variable adds noise without adding meaning. I'd like both to return the value directly, with no change in behaviour.

The first helper splits a "dd/MM/yyyy HH:mm:ss" string into dateparts. It then concatenates dateparts[2], dateparts[1] and dateparts[0] with hyphens into vdate and returns vdate. The second helper maps a month name to a number through a switch, builds a DateTime from year, month and day into de, and returns de. Neither local is used for anything else, so I can return each expression directly. The comment about IndexOutOfRangeException still holds. The indexing of dateparts stays where it is, so short input still throws in the same place. The DateTime constructor still throws on an invalid day or an unmatched month, if month falls through as zero.

I'm leaving the logic alone: no TryParse, no new validation, because that would change what callers such as GetURL probably depend on. Nothing else should need to change. A test should check that a well-formed input still produces the same yyyy-MM-dd string and the same DateTime. It should also check that malformed input still throws the same exception type.